When every found photo has been recovered, the recovery window is supposed to recover them all again from the results database. Nothing in this data layer reads the recovered photos back, and the file relies on a namespace that probably no longer resolves. The data layer should return the recovered-photo rows, and an empty result on failure.

Today this file imports `BPyTN9WAJcu0q1OI8c`, a namespace whose purpose is unclear. The recovery window now calls `RecoverFiles` when `l0n9BpQ3v3` is set, and that path probably expects a reader for the `RecoveredPhotos` table that this file should own. I'll drop that import and add a small class here whose single method, `w5hOdCE1No`, builds a `DataTable` through `cData`. The names are unclear, but callers probably refer to them as they are, so I keep them. The method needs `System.Runtime.CompilerServices` for the `NoInlining` attribute, and I'll add the `PhotoRecoveryWPF.DataClasses` and `WPFApp.Commands` imports. Whether the last one is needed still needs a look.

I reuse `cData` instead of opening SQLite directly, so that path checks and connection handling stay in one place. The method queries only when `IsExitsDBPath` and `OpenDatabase` both succeed. Otherwise it returns an empty table. An exception is logged through `cUtils.WriteToFile` with the method name, and `Dispose` runs in `finally`. A test should confirm that a missing database yields an empty, non-null table, and that an existing one returns every `RecoveredPhotos` row.